Several panels still cannot be exercised against a WelneTix node: the ambient leveler, device status, output config, master amp settings, master limiter and master source routing. The ambient leveler's two threshold parameters are plain 0–255 bytes, where a dB level is what they represent. Every one of these panels should open over a node, and source routing should bind one attack time per output to the chosen source.

The node builds its per-channel objects, including ObjAmbientLeveler, from generic byte parameters named "Parameter n" with a 0 to 255 range. Parameters 3 and 4 of the ambient leveler are the program gap and ambient sense thresholds, which are levels in dB. The leveler panel probably binds them as such, so the byte type is the likely reason it fails to open. I would rather correct the node model than special-case the panel. A small helper turns listed ids into float dB parameters with a minimum, maximum, default and current value; here that is -80 to 0, starting at -80. The source routing panel also needs its source selector and the threshold, attack and release spinners, and a public way to pick a source, so a test can drive SetAdvancedSourceControls without the combo box.

The existing test only checks pilot tone detector values. The new test should first set up NodeCollectionManager and ControlLinkManager and add a node. It then creates and disposes each panel's controls. For source routing with two outputs and AES2 selected, the attack spinner should hold svID 35 once per output. spAttack is private and passed by ref, so the test reads the field through reflection after the call. The assertion uses Select, so the test file still needs a check that System.Linq is imported.